Tapping a child-locked button again while its countdown banner is showing breaks things. The button keeps a zoomed scale after the banner hides, and the countdowns stack up. A repeat tap should restart the countdown cleanly, and the button should return to its own original scale afterward.

Right now Show sets _initScaleOfButton from button.transform.localScale on every call. Reattach and Restart go through Show too. So when the banner is already on a button and the zoom storyboard has grown it, the second call records the zoomed scale as the "initial" one. When the banner hides, the button is restored to that inflated size. StartCountdownSeconds also creates a new countdown timer without stopping the old one, so two timers tick. I'll record the scale only when _currentButton differs from the incoming button, meaning the moment the banner first reaches it. I'll also call StopCountdownSeconds whenever _countdownTimer is non-null before starting again. I'm not comparing against some fixed default scale, because buttons can have their own scale, such as 0.8.

A fresh scaling storyboard is still added on each call. Whether stacked storyboards fight each other needs a look. A test should give the button a non-unit scale, say 0.8, then tap it, tap it again, and wait 3. It should assert that the balloon is gone and that localScale.x is back to 0.8.